Two things are wrong on the Map scene. Pressing Escape while a neighbour popup is open does not close the popup. A locked neighbour's house can be opened even when the map hasn't been unlocked. Escape should close the popup first and leave the Map up. A locked house should stay unselectable and show a grayscale colour indicator until the map or everything is unlocked.

The popup is a plain MonoBehaviour that never registers with EscapeKeyListener, so Escape falls through to the MapController, which is itself an EscapeKeyHandler. I'll register the popup in Awake and unregister in OnDestroy. Its handler calls CloseClicked and returns true so the map doesn't also react. I'm relying on the listener giving the most recently added handler first; I still need to check that. During the tutorial the key should be swallowed without closing the popup. For locking, MapController's per-house setup loop looks up the Neighbor by key. If it is locked and neither playerData.unlockMap nor unlockAll is set, the house gets DisableSelection and EnableGrayscaleColorIndicator.

The test scene builder needs changes so the test can run. It should fetch the tk2dCamera instead of adding a second one. The colour tags need a MeshRenderer so the test can read the shader. The tests should check that Escape closes the popup and the loaded level is still "Map". They should also check that the ISLAND house opens no popup and shows "Grayscale" while locked, then opens "The Island" after unlockMap is set.